SignOfShippingOrder keeps its unit of work and IWmsWorkContext in private fields, but nothing ever sets them. As a result, any signing operation that touches them runs against null. The class should get both from the dependency container when it is built, so signing shipping orders works reliably.

SignOfShippingOrder declares private fields for a Quantum UnitOfWork over scmwmsContext (_unitofWork) and for IWmsWorkContext (_unity), plus several CRUD repositories and a data service. No constructor assigns _unitofWork or _unity. Unless something else fills them after creation, and that still needs a look, they stay null. The fix is a public constructor that takes these two services and stores them, so the container supplies them when it resolves the class.

I prefer constructor injection over property setters or reaching out to a service locator. It makes the dependencies explicit, and it matches how the other services in this pass are being handled. I only inject the two fields that clearly come from the container. The repositories such as _shippingOrderCrud, and _sdhDataService, are probably built from the unit of work, so I leave them alone. Anything that still creates this class with new and no arguments has to change, and registrations need checking. A test should resolve SignOfShippingOrder from the container and confirm both fields are non-null.